The screen tests for new-user flows leave two things unchecked. First, when a new contact is saved with "Postanschrift privat" ticked, nothing confirms that the home address is still the selected mailing address when the contact is reopened. Second, after the master-data flow, nothing confirms that the licence text shown in the contact form's status bar stays in force. Either could regress silently.

The contact test types "Vorname", "Nachname" and "Geschäftlich" and saves. It then reopens the contact and checks only the company name before editing "Firma". The mailing-address choice is never exercised, so a save or load path that drops it would go unnoticed. I will tick "Postanschrift privat" through UserInput.Tick on the same layout control, just before "Speichern". After reopening, I will assert that form.ContactItem.SelectedMailingAddress equals ContactItem.MailingAddressSelection.Home. Asserting on the item rather than the checkbox means the test checks the value that was persisted and reloaded, not a stale control state.

In the master-data test, the check stops once "Montage" appears in the reloaded Workings. I will also assert that Core.Common.LicInfo.Text still contains "für 5 User gültig bis", the text the contact form's status bar shows, so the state set up at start is not lost along the way. I only check the text, not how it is produced. Both are test-only additions. The form's close and its "No" answer stay as they are, so FormConnector still opens a fresh window next time.